Two ranges that begin at the same location, including identical ranges, are reported as not intersecting, for both text-location and character ranges. Also, a reversed range is not found in a hash set that holds its forward form. Both break overlap checks and set/dictionary lookups.

`Intersects` normalizes both ranges and then asks whether one starts strictly before the other and ends strictly past the other's start. When the two starts are equal, neither `Start <` comparison holds, so (1,2)-(1,5) against (1,2)-(1,9) gives false, and so does a range against itself. The fix is to relax the first clause to `norm.Start <= lcrNorm.Start`. I keep the second clause strict so the equal-start case is not checked twice. `End > Start` stays strict, so ranges that only meet at one point, like (1,0)-(1,5) and (1,5)-(1,9), are still false. An empty range sitting at the shared start now gives true when it is passed as the argument, though still false when it is the range `Intersects` is called on. The comment needs to be updated to match. `CharRange.Intersects` has the same strict test, so it gets the same change.

`GetHashCode` hashes `ToString()` of the range as stored. A reversed range therefore probably hashes differently from its forward form, even though it is meant to compare equal to it. Hashing `Normalize().ToString()` makes both forms hash the same. This is again done in both types. Tests should cover same-start and identical ranges intersecting, and a reversed range being found in a `HashSet` that holds its forward form.